The ExactOnlineService partial class reaches each of its constructor dependencies through a tangle of alias properties. The same order-sync service, for instance, answers to `_exactOrderSyncService`, `_syncService`, `l`, `_persistence` and several other names, and the HTTP client, logger and invoice builder are in the same state. Anyone reading one partial file cannot easily tell which collaborator a call goes to, and the single-letter aliases make it worse. I want each dependency to be referred to by one consistent name across all partial files, with no change in behaviour.

Today the status-refresh path in `RefreshStatusManuallyAsync` loads the mapping through `_exactOrderSyncService.GetByOrderIdAsync`. It fetches the SalesEntry or SalesInvoice through `_exactApiClient`, saves through `_exactOrderSyncService.UpdateAsync` and logs through `_exactLogService.LogAsync`. Other partial files reach the very same objects as `l`, `j`, `_exactInvoiceBuilder` and more. All of these resolve to expression-bodied properties in the main partial file. Those properties just return the primary-constructor parameters `orderSyncService`, `exactHttpClient`, `logService` and `invoiceBuilder`. So the aliases are pure indirection. They exist only so that each partial file could keep whatever name it was written against.

The cost is readability and drift. One dependency has up to nine names, some of them single letters like `l`, `j`, `x` or `u`. A reader has to look up the alias table to know what a call hits. Nothing stops a new file from inventing yet another alias. There is also a static alias `a` over `_orderLocks`, and I can't tell why it is there.

I'll pick one name per dependency, the underscore form of the constructor parameter: `_orderSyncService`, `_exactHttpClient`, `_logService`, `_invoiceBuilder`, `_stateService` and so on. Every partial file then gets rewritten to use those names, and the redundant alias properties are deleted. An alternative is to drop the underscore properties entirely and use the primary-constructor parameters directly. That touches the same call sites, though, and the underscore form already dominates the codebase. Another option is to keep the aliases and mark them obsolete. That would leave the noise in place for no gain, since these are private members nobody outside the class can call.

In this file the edits are mechanical. `_exactOrderSyncService` becomes `_orderSyncService` in the lookup and in each `UpdateAsync` on the SalesEntry, invoice and voided paths. `_exactApiClient` becomes `_exactHttpClient` for `GetSalesEntryAsync`, `GetSalesInvoiceAsync` and `GetReceivablesAsync`. `_exactLogService` becomes `_logService` for the voided warnings, the receivables mismatch warning and the receivables read failure. The arguments, messages and control flow stay as they are. That includes the `IsNotFound` handling that sets `ExactSyncStatus.Voided` and `ExactPaymentStatus.Voided`, and the `Uploaded` guard around the receivables lookup.

What else must change: every partial file that uses any removed alias. That means the document-sending file (`_exactInvoiceBuilder`, `_exactOrderSyncService`, `_exactLogService`), the postpone/fail-upload file (`l`, `j`), and probably others I still need to sweep. Once the alias block is gone, the compiler catches any miss, so a clean build is the real completeness check. I also need to confirm what `a` was used for and that the chosen surviving names are still defined. This is especially true for names like `_stateService` and `_staticCacheManager`, which I intend to keep. I should also check that none of the removed names collides with a local variable or parameter somewhere. For example, a method parameter named `settings` must not be confused with the removed `_settings` alias.

Since behaviour should not move, tests need to pin existing outcomes rather than new ones. A refresh where the API reports not-found should still mark the mapping voided, persist it once, and log a warning. A successful invoice read should still update and persist. A failed receivables read should still log the "Could not read receivables" warning. If existing tests mock `IExactOrderSyncService`, `IExactLogService` and the HTTP client, they should pass unchanged. That is the evidence the rename is purely cosmetic.